When an admin opens a company user for editing, the form fills both password boxes with that user's current password in readable form, so it ends up in the page sent to the browser. The edit page should not contain the current password at all. Leaving the password boxes empty on edit should keep the existing password. Typing a new one, matched in the confirm box, should replace it. A mismatch between the two boxes should still be rejected.

Right now, when the edit form loads and `Col_password` is not null, the code decrypts the stored password with `BrilaBex.DES.EncryptService.Decrypt` and writes it into the `value` attribute of `txtPassword` and `txtConfirmpass`. On update, it unconditionally encrypts whatever is in `txtPassword.Text` and saves that. If I only stop pre-filling the boxes, two things break. The required-field validators `RequiredFieldValidator5` and `RequiredFieldValidator6` would block every save that does not retype a password. And a blank box would overwrite the stored value with an encrypted empty string.

So on load, when a password is stored, I turn those two validators off. On update, a blank password means I reuse the stored encrypted value. I get it by re-reading the record through `Abstract_CompanyUsers.Refresh` with `hdCompanyUserSid`. I could stash the encrypted value in a hidden field instead, but that would still put password data into the page, which is what I'm trying to avoid.

With the boxes now allowed to be empty, I add an explicit server-side check that the two boxes match, and mark `CompareValidator1` invalid if they don't. A compare validator probably passes when its own box is blank, so a filled password with an empty confirm could otherwise slip through. When no password is stored, the validators stay on and a password is still required. That means the blank-password lookup shouldn't be reached for a user without a stored password, though that is worth confirming.

A test should load the edit page and assert that the old password text is absent from the HTML. It should then submit a new matching password, check that the other field edits persist, and check that the new password logs in.